The BlueBox HTTP transport code has awkward leftovers that make it harder to read. One local variable in the response handler has an unclear suffix, and building the outgoing request string wraps the separator in needless conversions. The goal is cleaner, more idiomatic code that is easier to maintain, with no change in behaviour or in the wire format.

In the response handler, the response is split into tokens. The first token is the command, and the second is stored in a local called dataT. On connect that value becomes sessId, and otherwise it is passed to DecodeResponse unless it equals BB_NULL. The trailing "T" tells a reader nothing, so I'm renaming it to data. That name doesn't appear to clash inside the handler. The request encoder joins sessId (or BB_NULL), cmd and the base64 payload, and it calls Convert.ToString(SEP) around each separator.

C# string concatenation already turns the separator into a string. I can drop those calls and the output stays the same. The one thing to check is that the expression begins with a string, which it does, since the parenthesised sessId ?? BB_NULL comes first. So a char-typed SEP won't be summed as a number. Related files get the same treatment: redundant casts on ByteBuffer.Wrap go away, and names become clearer. A test should confirm that the encoded request string and the connect/data handling produce identical results before and after.